MultiLayer_Trapezoid_Line does not end where the layer should end. The end pose is shifted by the wrong offset, and it is never added to the returned path. The path should finish on p2, shifted by the same layer offset that moves the first point away from p1.

At the end of the method I copy p2 into p2temp and add the CL and AL angle offsets. For the position I add moffsetz, which the comment calls the unrotated CC/CD offset. The waypoints, though, are probably shifted by moffsetvec, the layer offset. So even if p2temp were used, its position would disagree with the rest of the layer. It is also never added to backlist, so the returned path stops at the last weave sample and does not close on the layer's end point.

The fix is to shift p2temp by moffsetvec, the same offset the waypoints use, and then append it to backlist before returning. I still need to confirm that moffsetvec is the offset applied to every sample.

A test should use CC = 2 with the torch pointing down and check three things:
- the first point is lifted above z = 1, and every point shares that height;
- the last point's x equals 100 plus the first point's x;
- the last point's y is 0.